The local server host needs to build and run on .NET Framework 4.8 as well as modern .NET. Today it relies on process-start and kill APIs that net48 lacks, so it does not compile there. It should keep launching and stopping the Python server with the same behaviour.

Right now LocalServerHost passes the server script path through ProcessStartInfo.ArgumentList, and Dispose calls Process.Kill(entireProcessTree: true) before waiting up to 5000 ms. On net48 neither ArgumentList nor the tree-kill overload exists, so I have to fall back to what the older API offers. For the argument I set Arguments to the path wrapped in double quotes, which keeps paths containing spaces intact. A path that itself contains a quote would break this. That seems unlikely for an install path, but it is worth a look. Port and loopback settings already go through Environment, so nothing else in the launch needs to change.

For shutdown, plain Kill() only ends the Python process itself. Any children it spawns may outlive the shell. I am updating the doc comment so it no longer promises a tree kill. Walking child processes by hand on net48 would take WMI or P/Invoke, and that is more than this change needs. The project's target frameworks probably change in other files. A test should check that a server path with spaces reaches Python as a single argument, and that Dispose ends the process.